Two things go wrong when the map is drawn. With auto-flip on, heading south and a real map loaded, the map is supposed to turn 180 degrees, but the turned image does not come out reliably. The flip should mirror both axes cleanly, so that what was on the west side of the view ends up on the east side. Separately, waypoint and mark icons placed in the Icons folder next to the program are not reliably found, and the plain fallback square appears instead. Both the flip and the icons should render correctly.

In the auto-flip branch, which runs when Auto_Flip is 1, Map_rotate_angle is 180 and Blank_map is 0, PanelImage is simply another reference to map_offscreen. The code then calls g.DrawImage with a destination rectangle of negative width and height, and g is probably a Graphics over that same map_offscreen. That means GDI+ reads from the bitmap it is writing to. Depending on the platform, this can fail with an "in use" error or copy pixels it has already overwritten, so the result is not a true 180-degree turn. The cleanest fix is to take a snapshot with New Bitmap(map_offscreen), draw from that snapshot, and dispose of it straight away so that a full-size bitmap does not leak on every flipped frame. I would rather keep the existing negative-rectangle trick and the trackorig/trackdest setup than switch to RotateFlip on a separate buffer, because the surrounding ordering depends on the flip happening at exactly this point: after the map and coverage rectangles, and before the overlays that use Rotated_x and Rotated_y. The comment also needs updating so it no longer says the bitmap is drawn onto itself.

The icon loading builds its path as App_path & "\Icons\" & type & ".png". That hard-codes a backslash, and it doubles the separator if App_path already ends with one. When the file does not open, the Catch quietly draws the square, which hides the fault. Both the G_positions and M_positions branches use the same pattern, so I switch both to nested IO.Path.Combine calls.

For tests, I would paint the western part of MyMap red, turn auto-flip on, and check that pixels near the west edge come out green while pixels further east come out red. Any later assertion that samples a point inside the painted area changes its expected colour to red. For icons, I would write a small blue PNG with a magenta key pixel at (0, 0) into GetAppPath()\Icons. Then I would check that a mark of that type draws blue when icons are on and the fallback when they are off, and delete the folder afterwards.